The SIL documentation job for this device family identifies itself as a read-verification job, so anything that looks at a job's type (progress reporting, for example) treats it as the wrong kind of work. Its requests also use this family's own write and read command names, while the SIL documentation jobs for the other device families are moving to one shared pair of transfer directions and one shared SIL-document job type. This job should report the same SIL-document job type as those jobs and issue the same generic write and read requests. What it sends to the device and the order of the steps should stay as they are.

Right now the constructor of CommJobSilDocProTrac sets jobType to JobTypes.readVerification, even though the job builds SIL documentation. It sets the device language by writing parameter 227 at index 0 with a Command.Set packet. It then reads the text count from parameter 200 index 2, and parameter 201, with Command.Get. It reads the safety texts three requests per text in one Get packet, then the non-safety count from parameter 200 index 4, and then those texts, all with Get. The SIL jobs for the other families are being moved to a single SIL-document job type and to generic download and upload commands instead of their own names (IP_CMD_Write_Acyclic and IP_CMD_Read_Acyclic, WriteData and ReadData). This job should not be the one left on its own names.

The fix follows that same direction mapping. The language write, which is the only Set, becomes download. Every Get becomes upload. The job type becomes the shared SIL-document type. I am not adding a family-specific alias or a translation layer, because the other jobs are dropping theirs. A type left over as readVerification would probably also select the wrong progress steps: at least one sibling SIL job passes jobType into progressData.GetProgressInfo. Parameter numbers, index bytes, slot numbering (lc and lg) and the state sequence do not change, so the reply slots are still read back in the same order.

One sibling job also moves its success check from ErrorCode.None to VVOCommState.OK. Here the check after the language write compares commStatus with 0, and I am leaving that as it is. It is still worth a look to make sure 0 means success for what this job's packets report. I also need to look for other places that match on readVerification and expect this job to have that type. If the Set and Get members go away from NetCommWrapper.Command, any use of them elsewhere has to move too.

A test should check three things. The job reports the SIL-document type. The setLanguage step creates a download packet, and the info, SIL text, non-SIL info and non-SIL text steps create upload packets. The parameters are unchanged: 227 at index 0 for the language, 200 at indexes 2 and 4, 201, and three requests per text.